Subscribers to library change events get nothing until something actually changes, so a newly attached listener has no idea of the current shares or playback state. Subscribing should deliver the present state once, right away, so that UI code can fill in without polling.

Right now the share test attaches a handler to sink.ShareChanged.Event, adds the "//nas/podcasts" share, pumps the UI callback with SCLibUIThreadCallback, and expects exactly one change. The now-playing test likewise expects only the paused and playing transitions. Once subscribing delivers the current state, both counts move by one. That initial delivery probably goes through the UI-thread callback queue, as the change notifications do, and is not raised synchronously inside the subscribe call. I pin that down by pumping the callback right after subscribing and asserting one change before the add, with a comment that it is the shares as they are.

After the add the total becomes two, and the check that getShares returns "Music" then "podcasts" stays as it is. In the now-playing test the state sequence gains a leading SC_NP_PLAYBACK_PLAYING, the state the library sends on subscribe. An edge case worth covering is that the initial event fires once per subscription and not again on later pumps with nothing changed. Pumping before the add keeps the two events apart in the count.